When WallCreator's StartPosition is moved away from the origin, the generated maze does not move with it. Some wall pieces follow the offset on one axis but not the other, and corner pieces ignore it entirely. As a result the walls and corners scatter apart instead of meeting. The whole grid of walls and corners should be placed relative to StartPosition, so that a maze can be generated anywhere in the scene.

WallCreator builds its grid in three passes. The first pass places walls along z. It uses StartPosition.x + x * CellSize for x but only z * CellSize for z. The second pass places the walls rotated by 90 degrees. It applies StartPosition.z but uses bare x * CellSize for x. The corner pass ignores StartPosition.x and StartPosition.z completely. All three passes already use StartPosition.y. So at the origin everything lines up. With any other start position, each set of pieces lands on a different partial offset and the pieces no longer meet. The fix is to build every position the same way: StartPosition.x + x * CellSize, StartPosition.y, StartPosition.z + z * CellSize. A shared helper would also work, but there are only three sites, so I'll keep the inline form the first pass already half uses.

Rotation and the random selection and skipping logic stay as they are. A test should set StartPosition far from zero, for example (1000, 0, 500). It should trigger Generate and then check that every child transform's x and z fall inside the grid's extent from that start. A child lands out of range on the axis its pass fails to offset: z for the first wall pass and the corners, x for the second wall pass and the corners.